When a sale is made in the second currency, the discount line's first- and second-currency amounts come out wrong. The discount is entered in the sale's currency, but the code always treats it as a first-currency amount and converts it to the second. Both currency columns of the discount (price, unit price and amount) should match the currency the sale was made in, so totals and reports agree.

Right now `dpreciom1` is taken straight from `descuentounitariom1`, and `dpreciom2` is always converted from it with `ClassM2Loc.Operacion` and `_tipocambioventa`. That is only right when the sale is in the first currency. When `rxm2` is true the discount value is already in the second currency, so the first-currency figure has to be converted from it and the second-currency figure should be the value as is. I'll branch on `rxm2` for both: convert with `ClassM1Loc.Operacion` for m1 and take the raw value for m2, otherwise keep today's behaviour. I'm using the existing `ClassAb.ConvertirMoneda` helper for both directions rather than working out the exchange rate by hand.

There is a second bug in the m1 block. `dpreciounitariom1` and `dimportem1` are built from `dprecio` instead of `dpreciom1`. They should come from `dpreciom1` so the unit price and amount follow the converted price. Tests should cover a sale in each currency with a nonzero tax and check that m1 and m2 price, unit and amount relate by the exchange rate. They should also check that first-currency sales give the same values as before.